UpdateCellCoordinates turns a cell address such as "$C$5" into column and row numbers with its own regex code. The same conversion already exists in the migration helper. Two copies can drift apart, so token coordinates should come from one shared routine.

Today UpdateCellCoordinates takes token.Range and reads the row from the first run of digits. It reads the column from the first run of letters, treating it as base 26 with each character mapped by c % 32, and stores both in token.Coords as a two-element array. GetCoordinatesFromAddress in MigrationHelper does the same thing: the same two regexes, and an Aggregate fold with the same arithmetic. It is private, so nothing outside the helper can use it.

I'll make that method internal and have UpdateCellCoordinates hand token.Range to it. I could instead copy the helper's logic into a shared utility, but the helper already holds the documented version. The Regex import here then becomes unused and can go. Behaviour should stay identical, including a Range with no digits, where int.Parse probably throws just as it does now. A test should check that "$C$5" gives {3, 5} and that "AB1" gives column 28.